When getLdapDomainByDevKey or createUserByDevKey hits a WebException, the error response attached to the exception is never closed. Its connection stays held, and repeated failures can exhaust connections and make later requests stall. Failed calls should release the response and still return the same status string.

Both methods catch WebException, log e.Status, and return e.Status.ToString() to the caller. When the server replies with an error status, the exception carries an HttpWebResponse in e.Response. Nothing disposes that response, so its underlying connection is probably not given back to the pool until finalization. That would fit with requests hanging after a few failures. For transport failures such as a timeout, e.Response is null, so any cleanup has to check for null first.

The fix is to close e.Response in each catch block when it is non-null, just before returning. I'm not switching to a using block or reading the error body, because callers only get the status string and the return value must stay exactly as it is. That matters because, as the existing comment warns, callers compare against names like Timeout. A test should force an HTTP error response several times in a row and check that later calls still complete. It should also check that a timeout path with a null response does not throw.